The end-to-end tests that start the real game against the in-process server barely touch the quest-side features. The one quest test sends a raw network command and only checks that a finished quest shows up. Nothing proves that the game's own buttons work end to end: claiming a quest, running a daily mission, investing in the vault, collecting a special chest, seeing an event's ranking or the current MTF season, and changing the profile status. I want tests that drive each of these from what the UI sends and check both the server's state and the client systems, so regressions in these screens are caught.

Right now `QuestBookFromTheStartShowsTheServersQuestDone` logs in through `GameStart.StartAndLogIn` and then picks the server's player with `Players().Find(p => p != _player)`. That works only while exactly two players exist. It then uses `Await<ServerQuestsUpdatedEvent>` with a `QuestQueryCommand`, which goes straight to the network layer. So the test shows that the server answers a command. It does not show that the game's event, the thing a button raises, reaches the server and comes back to the system that owns the screen. That is the gap for every screen in the quest area.

I'll add two small helpers. The first starts the game and returns the logged-in player by looking up `AccountSystem.PlayerId` in `_server.World.Find`. That ties the test to the account the client really logged in as, instead of "whoever isn't `_player`". The second sends a `GameEvent` through `EventsManager` and runs frames until a reply of a given type arrives. It registers the listener before sending and removes it in a `finally`, so a failed `RunUntil` doesn't leave a listener behind that catches events in the next test. I'm keeping the existing `Await` for the command-level tests below. Those check protocol details like `Statuses.Rejected`, which this helper isn't meant for.

I'll rename the quest test to cover the claim as well. After the query, `SendFinishQuestEvent(1001)` is what the entry's claim button does. I expect hard currency to reach 50 through `MillenniumStatsSystem`, and quest 1002 to show progress 150. I wait for these with `RunUntil` instead of a single reply event, because the reward and the next quest may arrive as separate updates.

Each other screen gets a test that follows the same path the UI takes.

- **Daily mission:** query, start, skip with hard currency, collect. With 40 currency, a skip costing 30 and a reward of 15 should leave 25. For the collect I send `CollectMissionEvent` directly and wait on the stat, not on a reply, because the client's reward notice needs the localization system, which the test scene doesn't hold. I'll note that in a comment.
- **Vault:** the level is 1 after the query. Investing 100 from 500 leaves 400 and marks the investment as ongoing. Withdrawing restores 500 and clears it.
- **Special chest:** I set the first chest's `Seconds` to 0 in the server rules. The query should then report 0 seconds for chest 1, and collecting it should pay 20.
- **Scheduled events:** `_player` has 300 points and the logged-in player 120, so the ranking order should be `_player` first.
- **MTF:** the test sets a current season on the rules, and `MtfSystem.RegionalPoints` should read 40.
- **Profile status:** the set message must be stored on the server player and come back through `PlayerProfileSystem` on a profile query.

Much of this probably needs support outside the test file. The server has to handle these events, and it needs rule data it may not carry yet, such as `QuestRules.SpecialChests`, `QuestRules.MtfSeason` with `ScheduledEvent`, and per-player `EventPoints` and `MtfPoints`. I still need to check each server handler against what the client sends. The file also needs the `ElroRia.Millennium.Stats` and protobuf `Missions` namespaces for `MillenniumStatsSystem`, `MissionType` and `MissionState`.

The tests should pin down the values the player would see: currency totals after each step, the mission's started state, the vault's ongoing flag, the chest's zero wait, the ranking's player order, the MTF points, and the status text on both sides. With those, a broken link anywhere between the button's event and the owning system fails a test.